Several play-test classes each carry their own private copy of the same small helpers. LobbyTests and BattleTests each define Text(play, name), HellTests has the identical Label(play, name), StartTests reads a label inline once, and StartTests also keeps a private ReachTitle wait. Copies like these drift apart and have to be rewritten for every new test class. The label-text lookup and the wait-for-title step should be available directly on the Play harness, so every test reads a label as play.Text("Name") and waits with play.ReachTitle(). Test behaviour should stay exactly as it is.

Right now LobbyTests has a static Text(Play, string) that calls play.Find(name).GetComponent<UILabel>().text. BattleTests has the same body under the same name, and HellTests has it under the name Label. StartTests spells the lookup out inline for the Hell-mode message and has its own ReachTitle. That method waits up to 10 seconds until Engine.CurrentScene is "GameTitle" and no AutoFade object remains. Nothing is wrong with any single copy. The problem is only that they are duplicated.

I want these to be instance methods on Play: Text(string name) for reading a label and ReachTitle() for the title wait. I choose that over a shared static helper class because every call site already holds a play and already uses play.Find, play.Tap and play.Until. So play.Text("Coin") fits the existing style, and there is nothing new to import. Text in Play has to keep the exact semantics of the old copies. It does Find and then GetComponent<UILabel>().text, with no null check. A missing object therefore fails the same way it did before, and tests that expect absence keep using Assert.Null(play.Find(...)) as they do now. ReachTitle has to keep the 10-second limit and the "title" label so that failure messages stay the same.

The edits are mechanical. I delete the local helpers and point every Text(play, x) or Label(play, x) call at play.Text(x), and every ReachTitle(play) call at play.ReachTitle(). ReachTitleOnline in StartTests does something different, pausing for an HTTP answer, so it stays local. The Play class itself, in another file, gains the two methods. There may be other test files with the same pattern, and I should grep for GetComponent<UILabel>().text to find them.

No new test is needed, since the existing tests are the check. Lobby, Battle, Hell and Start should all pass unchanged, with the same assertions on coin, wave, kill and gold labels. If any of them starts failing, the shared helper has drifted from the old behaviour.